When monitoring a commissioning function, a failed parameter read (unsuccessful, inconsistent, or throwing an exception) can leave the progress message box open and monitoring still running. Starting commissioning repeatedly can also make each new reading be handled more than once. Failures should close the progress dialog and stop monitoring cleanly, and restarts should handle every reading exactly once.

In the commissioning start path, impCollectionCommissioning.ReadingAdded is subscribed with += every time. If the session is started again without that handler ever being detached, impCollectionCommissioning_ReadingAdded runs once per accumulated subscription for each reading. Detaching it with -= right before attaching costs nothing when it isn't attached, and it guarantees exactly one subscription. Tracking a flag would work too, but it adds state. In parameterFacade_ReadCompleted, the failure branch (not isReadSuccessful, or not AreParameterConsistent) already calls StopMonitoringOnReadNotSuccess and ends the session. It does not dismiss the progress box, so the box probably stays on screen. The catch block only logs through PCMToolException, so an exception leaves both the dialog and monitoring as they were.

I'll call CloseProgressMsgBox before StopMonitoringOnReadNotSuccess in both places. That way the UI is released first. I still need to check that CloseProgressMsgBox tolerates being called when no box is open. Tests should cover two things. First, starting twice still produces one handler call per reading. Second, an inconsistent read and a throwing read both close the dialog and stop monitoring.